The test suite currently requires that saving a calibration table rejects a fractional zero-offset entry (such as 12.5 or 0.5) with the "empty or non-numeric" message. Calibration offsets can legitimately be fractional, so the suite should stop requiring this refusal.

SavingACalibrationTableRefusesAZeroOffsetWithAFraction puts "12.5" into TxtBGain1Volt0Posi and "0.5" into TxtAGain1Volt0Posi. It then expects BtnSaveDataB_Click and BtnSaveDataA_Click to return the first LblBGain or LblAGain label text followed by "为空或非数字，请修改！". That treats a perfectly numeric decimal as "empty or non-numeric", so the test locks in a rule that we do not want to guarantee. Keeping it would push any fix of the save validation to fail the suite, and it records the wrong intent for anyone reading the tests.

I would rather drop the test entirely than flip its assertions. Whether a fractional offset actually saves, and what the control reports afterwards, belongs to the save-path code. Nothing else changes with this, so I should not invent an expectation for it here. The other tests, such as SamplingFollowsTheInputOfTheChosenChannelAndGain, stay as they are. If the save validation is later changed to accept decimals, that change should add a test for the success case. The existing rejection checks for truly empty or non-numeric input should probably be checked to make sure they still cover that ground.